The paycheck list comes back as an empty page whenever the signed-in profile or its employee is missing, because building each paycheck needs the employee's sequence. Paystubs should load with their records and total count regardless, and the code should build against the current Paycheck and PagedResponse models.

Right now each row in the paycheck loop is built with new Paycheck(Tools.GlobalContext.Profile.Employee.iSeq.ToString(), null). When Profile or Employee is null, that throws. The catch then turns the whole call into an empty page, so one missing context value hides every paystub. The page is also built with a two-argument PagedResponse constructor. The models these call probably no longer offer those constructors, so that needs a look. I'll create the Paycheck with its parameterless constructor. The loop already fills in the fields it needs, including the iSeq taken from the pay date. I'll build the page with an object initializer that sets PagedList and TotalRecords.

The comment above the Paycheck line in the loop still says the row throws on a null Profile or Employee. It needs rewording so it doesn't mislead. A test should run the load with GlobalContext.Profile null and check three things: the paychecks come back, TotalRecords equals the reported total, and _errorCode is NoError.